The migration service's tests cover the broker, the Windows service worker, the activation service's database bookkeeping and the saved-search export. Nothing yet checks that a document error logged during a run survives being written to the import folder and read back, or that it still reaches the remote side with its reason, classic document identifiers and client name. Without such a test, a broken serialization or a wrong mapping of error numbers could go unnoticed until users see empty or mislabeled error reports. A round-trip test is wanted.

The engine's MigrationLogger keeps its error and change lists in memory. CommitLogging writes them as XML files into ImportPath, and ReadListsFromFile replaces both lists with the contents of those files. The service then turns the error list into remote errors with MigrationLoggerExtensions.ConvertToRemoteMigrationErrorCollection. Each step could lose data on its own: a property that doesn't serialize, a fehlerNummer mapped to the wrong RemoteMigrationErrorReason, or client data dropped from the nested XmlProbject. I want one test that goes through the whole path the way a real run would.

The test uses two separate logger instances on a fresh temp folder named with a Guid. The writer logs one FileNotFound error for a document with a known Uniquedokid, Externedokid 4711, and an XmlProbject whose Bezeichnung2 is "Muster GmbH". The writer then commits. The second logger reads from the folder, so the assertions can only pass if the data really went through the files and not through memory. Using ReadListsFromFile rather than InitialReadLists makes the read explicit and avoids depending on whether the lists happen to be empty.

The assertions pin down several things. There is exactly one converted error, and Single enforces that. Its ErrorReason is FileNotFound, and its ChangeReason is None, because an error entry carries no change. DocumentGuidClassic and DocumentIdClassic match the input. ClientName comes from Bezeichnung2, not Bezeichnung, so "Muster GmbH" is the expected value. The folder is deleted at the end. I also update the header comment so it lists the configuration service and migration log among the covered areas.